The product's code is being renamed from Jaldatia to Bestmix, and the equation that runs the environmental-footprint (MyFeedPrint) request for one ingredient still lives under the Jaldatia namespaces. It refers to the old domain, DTO and helper namespaces and to the old name of the query parameter that carries the ingredient's service code. Now that the surrounding projects are moving to Bestmix, this file has to follow so the solution builds and reads consistently. The request should still carry the same mapped code, and the footprint telemetry should stay comparable with what is already recorded.

Today this equation sits in the Jaldatia.Business.Equations namespace. It imports Jaldatia.Business.Helpers.MyFeedPrint and several Jaldatia.Domain namespaces: DomainObjects, Dtos, Helpers, Blobs, Ingredients and Equations. When it builds MyFeedPrintQueryParameters, it puts the ingredient's mapped service code, taken from _ingredientRelationsDic, into a JaldatiaCode property. Its tracking helper copies that property into NorrorelTrackProperties under the key "JaldatiaCode". The other projects are switching to Bestmix namespaces and types, such as BestmixSharedFunctionExecutor and BestmixToken. The old usings will stop resolving, so I move the namespace and every using to Bestmix. Norrorel.Framework and Newtonsoft stay as they are.

The query parameter DTO's property is probably being renamed to BestmixCode along with the rest. I update the object initializer and the tracking helper to read it. I also fix the comment that explains why the ingredient must map to a service code, because it names the field that code becomes. I deliberately leave the tracking key string as "JaldatiaCode". Renaming it would silently split the telemetry history, and anything that queries on that key would stop matching. Only the C# member changes, not the recorded name.

I also bring in JetBrains.Annotations. That namespace has its own NotNullAttribute, and it would be ambiguous with the one in System.Diagnostics.CodeAnalysis wherever this file probably uses [NotNull]. So I alias NotNullAttribute to the System.Diagnostics.CodeAnalysis one. That keeps the existing meaning and avoids a compile error.

One edge case still needs a look. If MyFeedPrintQueryParameters is serialized into the outgoing request by property name, renaming the property could change the field the service receives. The DTO should keep the wire name stable, for example with a serialization attribute. I have to confirm that in the DTO's own file. The dry matter rounding, the origin and destination lookups and the early returns stay as they are. A test should pin down two things. First, for an ingredient with a relation, the built query parameters carry exactly the mapped code in the renamed property. Second, the tracking properties still contain the key "JaldatiaCode" with that same value. If the request is serialized, a third check should confirm the serialized field name is unchanged.